The save-data round-trip test covers free tickets and purchase counts on the item shop, but not items currently in use. A regression in saving or loading an active item's value would go unnoticed. The test should also confirm that an in-use item's value survives a save and reload.

Right now the setup fills the block with hero levels, a hero skill level, a free-ticket count and a purchase-list entry. The checks then confirm each of those after the round trip. The usingItem collection on bririrel_itemShop is never populated, so nothing tests whether its entries persist. I am following the existing pattern: one line in the setup and one assertion in the verification, right next to the other item-shop fields. The setup line calls usingItem.Add(3, true, 2.0, 0f, false), and the assertion reads usingItem.Get(3).value.

I check only value, not the other arguments. I am not sure what the 0f and the booleans mean, and I would rather not assert on them without confirming how they are serialized. Ideally the value would be non-default so a dropped field fails the test. 2.0 is not a zero default, though I haven't confirmed what usingItem's own defaults are. No other code needs to change.